The "find specific-version monitored software" lookups that take a status, a status plus store, or a signature plus store plus status return nothing for records that are correctly saved as specific-version monitoring. These lookups need to return those records so callers can see which stores and signatures are waiting on a given version. The existing test should check them too.

The three EncontraSoftwaresMonitoradosVersaoEspecifica overloads build their WHERE clause on TipoMonitoramento using (int)EnumProdutoTALNEVAN.SoftwareTALNEVAN. That is a product enum, not a monitoring-type enum. Its integer value probably does not match the value stored in TipoMonitoramento for specific-version rows, so the filter misses them. ProcuraSoftwaresMonitoradosVersaoEspecifica already finds the same record in the test. That points to the filter value in these three methods as the cause, not to the data.

I'll use (int)EnumTipoMonitoramentoDonwloadSoftware.VersaoEspecifica in all three overloads. I'm swapping only the enum and leaving the rest of each query alone, including the string-built store and signature clauses. In the test, I'll store the status in a local and, after the existing lookup for store 5, signature 77, address 2, assert Assert.Single on each overload: status alone, status with store 5, and signature 77 with store 5 and status. Each call is wrapped with ?? new List so that a null result fails as "not single" and not as a null error. This assumes the test data holds exactly one matching row.